When an activity is opened in the Dispo calendar, for example from the reservation requests page, the view opens on the right week, but the selection ends up on the first row instead of the activity that was handed over. The activity should stay selected once the view is shown, so that double-clicking or reading the selected row gives the intended activity.

Today ShowActivity loads the week of activity.Datum through ShowWeekOf. It then looks up the activity's AuffNr in m_rows and sets dgvActivities.CurrentCell right away. That works while the view is still being built. But once the view is actually displayed, the DataGridView picks its first row by itself, so my selection is lost. The call happens too early, and there is no later step that restores it.

I will keep the handed activity in a field and move the lookup into a small method I can call again. ShowActivity calls it as before. I also override OnViewLoaded and call the method again through BeginInvoke, so it runs after the grid's own selection on the message loop and not before it. Doing the lookup again each time is better than caching a row index, because the rows may have been reloaded in between. The method must handle a null field and an activity that is not in the rows; in both cases it does nothing. A test should open an activity through IActivityViewService, pump messages once, and check that the grid's CurrentRow is that activity and not the first row.